In Fake mode the worker's outbound dispatch cannot send a message that names no session. No device or route exists there, because the Desktop writes those only from Belritra sessions, so such messages never reach the Fake provider. Fake mode should send them through the Fake provider under a fixed default session. Belritra mode should keep having no default, so real sends still need a real session.

Right now the worker builds DispatchOutboundMessagesUseCase with an OutboundDispatchOptions made inline from the CYRILIA_ENABLE_TRANSFER_LIVE_SEND flag and RetryPolicy.Default, and it passes nothing for a default session. When a queued message names no session and the router finds no route, which is always the case in Fake mode, dispatch has no device to hand the provider. The Fake provider accepts any device id, so any fixed name works. I'll use "fake", and only when belritra is false. In Belritra mode a silent default would send from a device nobody chose, so that stays null.

I'll move the options into an internal static DispatchOptions(bool belritra) on Program so the tests can build exactly what the worker uses rather than a copy. It keeps the live-send flag and the retry policy as they are. The options record needs a third, default-session parameter; that probably exists or comes alongside, and I need to check that the use case falls back to it when routing resolves nothing. The test should pin down three things: in Fake mode, with a router that resolves nothing, one message ends Sent; the provider receives a non-blank device id; and DefaultSessionId is null for belritra: true.